When a second craft starts while the first one's sparks are still running, the first reward never appears. Any extra placed item that the recipe does not use, such as the hammer, is consumed anyway. Each craft should deliver its own reward, and unused items should stay in the inventory and return to their slots.

Right now the craft path loops over `placedItemsList`. It removes every placed ID from the inventory and hides its scene object, so a hammer placed next to BearGun and BearPoison is destroyed. It then calls `StopCoroutine("CraftEffect")` before starting the effect again. That cancels an earlier craft still in its sparks phase, so that craft never spawns its reward. `CraftEffect` also takes no argument, so it probably reads the shared `idOfList` field. A restart would spawn the newer recipe anyway.

I'll loop over `requiredItemsList[idOfList]` instead, so only the matched recipe is consumed. I'll start the coroutine by reference as `CraftEffect(idOfList)` and drop the stop, so overlapping crafts each keep their own recipe. Then I'll remove only the recipe IDs from `placedItemsList` and call `SetPlacedItemsToStartPostion` so leftovers go back to their slots. Whether leftovers staying in the list is fine for the next craft still needs a look.

The test should:
- run a second craft during the first effect with the hammer placed;
- check the hammer is still listed in the inventory and item2 sits back under its slot;
- after waiting, check both BearSleepGun and the toothbrush key reward exist.